The app is moving its encrypted database from the SQLCipher build of SQLite to SQLite3 Multiple Ciphers. Existing databases are stored in SQLCipher 4's format and must still open with the same password after the switch. New databases must be written in that same format, so no user data becomes unreadable.

Both connection-string properties in DatabaseOptions build `Data Source={dbPath};Foreign Keys=False;` with `ReadWriteCreate` mode. They rely on the provider's own default cipher. Once the static constructor in DbService selects `SQLite3Provider_sqlite3mc`, that default is probably no longer SQLCipher's, so existing files would fail to decrypt. Freshly created files would also end up in a format the old build cannot read. I need every connection to say "SQLCipher, version 4 layout" before the key is applied.

Running a cipher PRAGMA after opening would have to happen on every connection before keying, and it is easy to miss. Putting `cipher=sqlcipher&legacy=4` into a `file:` URI data source ties the format to the connection string itself. A single private constant keeps the two properties in step. I should check how the URI form handles paths containing spaces, `?`, `#` or Windows backslashes. A test should open a database written in SQLCipher 4 format with its password, and confirm that a newly created database reopens the same way.